In the settings screen, the Music option works differently from Sound Effects. It is a raw preference toggle whose change is signalled back to the scene root. Music should be a setting owned by the sound manager, the same way sound effects are, so that both audio options act alike. The faster-animations preference key should also be defined once, not typed out again in several places.

Right now the settings scene builds Sound Effects as a GuiToggle bound to SoundManager.Find() through targetProp "SoundEffects". Music, though, goes through PrefToggle with the key "starrealms.music" and a callback to root, "MusicChanged". So music state lives in PlayerPrefs and is wired through the scene, not through the sound manager. I'll make Music a GuiToggle placed at the same spot (0.3f, 0.16f, 0.4f, 0.05f), with target SoundManager.Find() and targetProp "MusicEffects". That means SoundManager needs a MusicEffects property, which is probably where persistence and playback move. The old MusicChanged handler and any reads of "starrealms.music" still need a look, and I need to decide how an existing saved value carries over.

While I'm in this code, "starrealms.fasterAnim" is written both here and in AppUi.IsFasterAnim. I'll add AppUi.FasterAnimPref and use it in both places so they can't drift apart. A test should check that toggling Music changes SoundManager's MusicEffects. It should also check that the faster-animation toggle and IsFasterAnim read the same key.